The document-closing and document-opening handlers on the coordinator are very hard to read and maintain. Simple steps, such as checking or setting whether the close is cancelled, reading the view's docked and floating documents, asking a document whether it can close, or closing it through the view's controller, all go through static helpers with unclear names like SentinelWicket, SharedHolder109 and SlateHolder. I want these handlers to read as plain access to the event arguments, coordinator, view and documents. Behaviour must stay exactly the same: the same documents are checked, in the same order, with the same early stop.

The closing handler returns early if the event is already cancelled. Otherwise it takes the coordinator's view and reads two document collections from it, the docked and the floating ones. It joins them with Union, filters them with the cached CanCloseDocument predicate and walks a ToList snapshot. For each document it sets the cancel flag. If the document's properties say it cannot close, the flag comes from MessageIds.Get(1628). If it can, the view's controller closes it and the result is compared with MessageIds.Get(1624). The loop stops at the first cancel. Every one of these steps currently goes through a helper whose name says nothing about what it does: SentinelWicket reads Cancel, SharedHolder109 writes it, and SlateHolder gets the view. The opening handler has the same pattern. It casts the view to WindowsUIView and reaches a member by reflection through LevelCatalog, TypeResolver and FilterHolder.

I plan to replace each helper call with the member access it stands for. That means e.Cancel, this.Coordinator.View, View.Documents and View.FloatDocuments, document.Properties.CanClose(), View.Controller.Close(document), an as-cast to WindowsUIView, and typeof(WindowsUIView).GetMethod(...).Invoke(...). I am not changing the logic, so the MessageIds and ResourceStrings lookups stay in place. Their values are not obvious, and picking literals for them would risk changing behaviour. Keeping the reflection call rather than calling the member directly also keeps the change small. The Union, the snapshot and the ternary order all stay as they are. In particular, Close is only reached when CanClose is true, because the conditional evaluates only one branch.

One point still needs a look: GetMethod returns null if the member is not found, and the direct Invoke would then throw. I should check what FilterHolder does in that case. The sibling handlers in other files get the same treatment: e.Cancel, FlyoutDialog.Show, the DelegateAction constructor and property setters, and ResourceImageHelper. The helper types probably become unused afterwards, and I need to check that before removing any of them.

Tests should check the following. A pre-cancelled event touches no document. A document that is both docked and floating is checked once. The loop stops at the first document that cannot close or whose close is refused, and later documents are not asked. Controller.Close is never called for a document whose CanClose is false. On the opening side, the reflected member is invoked exactly once for a WindowsUIView and not at all for other views.